On devices whose culture writes decimals with a comma, such as German, a private P2P game does not start properly for the joiner. The start-time handshake with the host sends and reads numbers in the local format, so the joiner cannot use the host's countdown. Both sides should agree on the start time whatever the device culture, and a test should guard this.

Today the joiner asks the host for the start time with "001" plus Time.time formatted as F5. The host replies "002" with the echoed time and the remaining countdown, and the joiner reads both with float.Parse. All of this uses the current culture, so under de-DE a value comes out as "0,50000". The reply is split on commas, which breaks that value apart, and parsing also goes wrong across cultures. The fix is to format and parse with the invariant culture, and the position data is treated the same way. I prefer this over changing the separator, because the wire format stays the same and peers on other cultures keep working. The production side is handled in the networking classes.

The existing test only waits for gameStatus == 1 and afterwards checks that some "001" was sent. It never feeds the joiner a "002", so the game may start by another path. It also runs in the machine's culture. I will set CurrentCulture to de-DE before the start message, wait for the "001", and answer with "002" built from its own payload plus ",0.50000". Then I assert the game starts within 1.5 seconds, on the host's time. Dispose has to restore the captured culture so later tests are not affected.